The LanvoLin source file won't compile against the current assembly set. Its using directives still name TallalorVoyCommShare, TallalorVoyExceptionHandler and TallalorVoySystemHelper, and the RapidControl Errors and Interface namespaces aren't referenced. The file needs to build against the namespaces the project actually references.

Right now the file pulls in Agilent.RapidControl.Errors and Agilent.RapidControl.Interface. Nothing in the file uses either one, and neither is available to the build. It also pulls in three TallalorVoy-prefixed LCMSAcquisition namespaces that no longer resolve. The sibling files in BrameVan and LanvoLin point to where those types live now: BralaLix replaces CommShare, BravaTro replaces ExceptionHandler, and PelriBex replaces SystemHelper. So I'll swap each directive one for one. I'll comment out the two RapidControl lines with a note saying why, matching what the other LanvoLin file does, instead of deleting them outright.

Other files alias individual types such as OpCode or IPelriBex. I only need plain namespace imports here, because this file uses the types by their simple names. One thing to watch is whether two of the new namespaces define the same type name, which would make a reference ambiguous. The compiler will report that. There's no behaviour change, so the check is that the project builds cleanly.